From the operations list (xFEC500011) there is no way to cancel an operation's CFDI. Today the cancellation dialog only works for pending operations, which it looks up by series name and operation ID. Users need to cancel a listed operation's CFDI with the same flow: asking for the reason and the substitute UUID, checking, and cancelling. The flow should not be duplicated.

Right now xFED100010 resolves its operation inside OnFormClosing. It turns SerieName into a CLS_SerieInfo through CLS_SerieBAL.GetSeriesBySerie, then fetches the operation with CLS_OperacionBAL.GetOperacion. After that it loads the comprobante from the operation's CfdId and CfdBookId and checks the UUID. The operations list already holds a CLS_OperacionInfo. Forcing it to go back through a series name and ID means an extra lookup. It also assumes the series can be resolved by name. I would rather not copy the whole closing logic into a new form, so I'm moving only the lookup into an overridable GetOperacion.

The base behaviour stays the same. xFEC500012 inherits xFED100010 and overrides GetOperacion to return its OperationInfo property. The lookup still runs inside the existing Try with the wait cursor, so errors there are handled as before. One edge case is an unset OperationInfo: Operacion would be Nothing, and reading CfdId would fail. The caller in xFEC500011 still needs a look to make sure it sets the property. A test should check that the subclass uses the supplied operation's CfdId and CfdBookId, and that the base form still resolves through the series.